The threshold trigger misbehaves. The configured initial value is never used as the starting value, so counting always begins from -1. The event fires only when the initial value is itself at or above the trigger, which means a normal setup that starts low and climbs never fires. An "unlimited" count of -1 ends up with the value no longer resetting. A count that has run out to zero still fires the event. Wanted: start from the initial value, fire whenever the current value reaches the trigger and events remain, and honour limited and unlimited counts correctly.

At present m_currentVal stays at -1 after the core values are applied, because the InitAtVal case only stores m_initAtVal. CheckThreshold also requires m_initAtVal >= m_triggerAtVal on top of m_currentVal >= m_triggerAtVal. So when the initial value is below the trigger, nothing ever fires. The counting logic is also wrong. It decrements when m_remainingEvents > 0 or == -1, so -1 drops to -2. From then on the value is no longer reset to 0, and because there is no count check before firing, the event fires on every check. At 0 it also keeps firing.

My fix has three parts. When InitAtVal is applied, I seed m_currentVal from it. The firing condition becomes m_currentVal >= m_triggerAtVal and m_remainingEvents != 0. That lets -1 stand for unlimited without a separate flag. I decrement only when the count is positive, so -1 is never touched. I move the reset to 0 outside the decrement so it happens after every dispatch, including unlimited ones. I keep the reset inside the ThresholdReachedEvent null check, as the code already has it. With no subscriber, nothing fires and nothing resets.

I also update the field comment on m_currentVal to match the new behaviour. Tests should pin down several things. The first crossing starts from initAtVal. A low initAtVal still fires. A count of N fires exactly N times. A count of -1 fires repeatedly and resets each time. A count of 0 never fires.